The collapsed-wall helpers take a by-ref struct whose name, `wq`, says nothing about what it holds. Anyone reading `TryFindCollapsedWallContact`, `BuildCollapsedWallBoundary` or the helpers that forward to them has to look up the struct to learn it carries a collapsed tolerance. The type should get a descriptive name, with no change in behaviour.

Today a private struct named `wq` has a single field, `collapsedTolerance`, and it is passed by reference through the collapsed-wall code path. `TryFindCollapsedWallContact` and `BuildCollapsedWallBoundary` take it as `ref wq collapsed`. The thin wrappers `gcz`, `ghv` and `ghx` in other files take it as `ref wq scope`, and `gcz` forwards it straight to `TryFindCollapsedWallContact`. The name hides what the value is for. I'm renaming the type to `CollapsedToleranceScope`, because it is a small tolerance context that travels through one contact-and-boundary computation.

Only the type changes. I'm leaving the parameter names (`collapsed`, `scope`) and the field name alone so the edit stays a pure rename and doesn't spread further. The struct is private, so every reference should be inside the enclosing type. I still need to check for any local declarations or `new wq()` initialisations elsewhere and rename those too. If one is missed, the build fails, so a clean compile is the main check. The existing tests for collapsed-wall contact and boundary building should pass unchanged, since the signatures only change the type name and not its contents.